The XML doc comment on the `Gestrue` property contains a garbled word, "pelrimex", where it means "ids". Readers of the IntelliSense tooltip or the source cannot tell what the sentence means. The comment should say plainly that ids below 8 map onto function keys.

The `Gestrue` property returns the custom `gestrue` string when it is set. It returns an empty string for Id -2. For Id below 8 it returns "F" followed by 5 plus the Id, and an empty string otherwise. Its summary already gives examples: Id 0 gives "F5" and Id 3 gives "F8". The code matches those examples. The only defect is the word "pelrimex", which is meaningless. From the examples and the `Id < 8` check it clearly should read "ids".

I am changing only that one word in the comment. The logic stays untouched, so behaviour does not change and no test is needed. The property name `Gestrue` and the field `gestrue` are probably misspellings too. Renaming them would touch every caller and any serialized data, so that is out of scope for a comment fix. The misspelled names stay as they are.